Numbers from the template tables are meant to be read in tenths, but they are read in hundredths. Walk speeds and frame counts built from them come out wrong, so the hero crosses town much too fast. These values should mean what the tables intend.

TplNumber keeps the table integer in SRC_Value. Value returns it divided by 100. The class summary documents a walk speed of 500000 as 50 m/s, and that is far too fast for walking in town. The tables actually use tenths, so the fix is to have Value divide by 10. I will also correct the summary: 50000 is 5 m/s, and Action.SetVel takes a tenth of it, 5000. I could instead rescale every table entry and leave the divisor alone. But the table data sets the scale, and Value is the single place that reads it in hundredths. Divided stays in thousandths.

Any TplNumber built in code from a literal now reads ten times larger. m_nComboOverTime is new TplNumber(200). It becomes 20, so that it keeps its value of 2, and I should probably search for other literal constructions.

The town tests hold keys for a set number of frames. With a slower hero they need longer key holds and longer runs. A door-path test should check two things: a TryStartPath to each JumpPoint carries the hero through the door into the other town, and it stops beside the way back, outside the door's area, so it does not bounce straight back.